The logging code has small leftovers that make it harder to read. There is a stray double semicolon where the default log file is assigned. The log file name goes through a temporary variable before it is returned. The thread id is set to zero and then reassigned straight away. Clean these up without changing how logging behaves.

All three spots behave correctly today; they only add noise. The assignment `this.logFile = GetDefaultLogFile(); ;` carries an empty statement. The path builder formats the name into `fname` and returns it on the next line. The line-prefix code declares `threadId = 0`, leaves a blank line, and then assigns `ManagedThreadId`. I'll return the `String.Format` result directly, give `threadId` its value where it is declared, and drop the extra semicolon.

These are purely tidying edits, so the format string, the date taken from `DateTime.Now`, the folder/baseName arguments and the "0412/0007-09:05:03 - " prefix layout must stay exactly as they are. Nothing else in the file should need to change. An existing or quick test should confirm that the default log path still follows the `{folder}\Galvavio\Log\{base}-{yyyy}-{MM}-{dd}.log` pattern, with two-digit zero-padded month and day. It should also confirm that the thread id in the prefix matches the calling thread's managed id.